When a boat trip is saved and the game is restarted, the trip's end time is no longer the one that was saved. It should reload the same, so the remaining time and the arrival at the island match the trip as it was before saving.

The Speed setter in PathData sets _speed and then sets EndTime to TimeManager.CurrentDateTime plus TotalDistance / _speed seconds. For a 500-unit path at speed 100 that is "now plus 5 s". When the XML save is read back, Speed is probably assigned again during deserialization. EndTime is then measured from the moment of loading, not from when the trip began, so every restart moves the arrival later. StartTime is already a stored field. Measuring from StartTime instead gives the same EndTime whenever Speed is assigned, whether at departure or on load.

I could skip recomputing EndTime on load, but the setter is the only place that derives it, so anchoring it there is simpler. This needs StartTime to be set before Speed on a new trip, and to be read before Speed when loading. I still have to check the field order in the save and in the callers. A zero speed still gives infinite seconds, which AddSeconds cannot take, so that comment stays. The class summary should now say EndTime depends on StartTime as well. The test should record Path.Data.EndTime before the restart and check it is equal afterwards. The existing NotNull check is then redundant.